The test suite turns version strings like "VER4" into Plant.PVER in two separate ways: PlantTests keeps its own private helper, and LinkTests parses the enum inline. Tests should share a single conversion so that theory data is parsed consistently and any future change happens in one place.

PlantTests has a private static Ver(string) that calls Enum.Parse on Plant.PVER. Its theories, such as SetTimeThenGetTimeGivesTheTimeBack, pass the result to Open. LinkTests repeats the same cast-and-parse inline in WriteSNThenInitGivesNameIdAndChannels. The logic is identical, but it lives in two places. The static Link class already holds shared test plumbing like Open and FreePort, so a public Ver belongs there. Keeping the private copy in PlantTests or adding a second one would leave the duplication in place.

Link needs `using System;` so that Enum resolves. After the move, PlantTests calls Link.Ver, its private helper goes away, and LinkTests uses the shared helper in place of its inline parse. Behaviour is unchanged: an unknown string still throws from Enum.Parse, which fails the theory case loudly, and that is what I want for a typo in InlineData. No new test is needed. The existing theories over the "VER…" values are what confirm that the shared helper parses each version correctly.